Damage popups pulled back out of the sleeping pool are never counted as active again, so the cleanup routine loses track of them. On top of that, cleanup destroys only the HurtLabel component and leaves the label GameObjects behind in the scene. Clearing the pool should get rid of every popup object, whether it is currently in use or asleep, so that leftover labels don't build up.

Right now the getter creates a new HurtLabel and lists it in activeObjs. If sleepObjs has entries, though, it takes sleepObjs[0], removes it from that list, and does not put it anywhere. A recycled popup then belongs to neither list until something probably returns it to sleepObjs. If cleanup runs while it is on screen, it is missed completely. The fix is to add the recycled label to activeObjs straight after removing it from sleepObjs, so both ways of getting a label end up in the same state. Each label should sit in exactly one list, so I want to make sure it cannot be added twice.

The cleanup loops call GameObject.Destroy on the HurtLabel itself. That removes only the script and leaves the UILabel object in the scene, which the comment states outright. I'll destroy activeObjs[i].gameObject and sleepObjs[i].gameObject instead, and fix the comments to match. A test should fetch a label, sleep it, fetch it again, then clean up, and check that both lists are empty and that no label GameObjects are left.